The workspace layers module no longer builds against the rest of the project. It still uses the old names for the output parameter class and the cancel dialog. It has no duplicate-special "copy layer style" setting, even though its own comments and other code expect one. Its layer category list lacks the archetype and hyperlink categories that the layer list tests for. Users also cannot keep their global layer preferences between sessions, because they are only written into model files. The module should compile again, and those preferences should be saveable in the INI file.

Right now the module refers to types by names the rest of the project has dropped. IsDTParamValidForApp declares its array, list, LINQ range variable and loop variable as OutputParameter, and the legend-building loop declares its array the same way. GetOutputParamGroupFromGroupNumber is what fills those arrays, and it probably returns COutputParam arrays now. LayersImportStarted creates a Cancel_Form, and the module-level formCancel field is typed Cancel_Form. The cancel window class is now CancelForm. None of these are logic problems. They are stale names, and the fix is to retype each declaration. The members used on the objects stay the same: ID, DisplayStatus and OutputCtrlName on the parameters, Show on the form.

The doc comment near the top already says the dictionaries are "Cleared at the end of every LayerAddOrRemoveItems pass, together with DuplicateSpecial_CopyLayerStyle". That flag is never declared in this module. I'll add it as a Public Boolean that defaults to False and sits beside DuplicateSpecialPipes_SourceTagsByNewTags and DuplicateSpecialJcts_SourceTagsByNewTags, because it is set and cleared together with them. It needs a short summary explaining that new objects take their source object's layer style instead of the layer defaults. I still need to check that the LayerAddOrRemoveItems code really resets it with the dictionaries. If it doesn't, a later ordinary add would inherit styles by mistake. I also need to make sure the two summary blocks stay attached to the right declarations.

The layer category enum stops at ScenarioComparison = 2. The layer list code compares against archetype and hyperlink categories, so I'll add Archetype = 3 and layerCatHyperlink = 4. The second name breaks the enum's naming pattern, but I'll keep it exactly as written because callers spell it that way. A comment should say that nothing in this module creates layers of those categories; they exist only so the tests compile and give the right results. The values have to stay after the existing ones, because these integers are probably stored in files and must not shift.

For the preferences I want a Friend Sub Write_INI_GlobalLayerPrefs. It should reuse GlobalLayerPrefs.WriteToFile, the same writer the model file uses. A separate serializer would drift out of step with that format, so reusing the writer keeps one definition. WriteToFile writes into a StringBuilder as a "GlobalLayerSettings=..." line. I'll trim that line, cut everything up to and including the first "=", and pass the rest to WritePrivateProfileString under section "GLOBAL LAYER PREFERENCES" with key "GlobalLayerSettings" in INI_FileName. Cutting at the first "=" matters because the value itself may contain "=". If the writer ever emits no "=", IndexOf gives -1 and the whole line is stored, which is acceptable. If it emits more than one line, the trimmed text would contain line breaks, so I need to confirm it writes a single line. A zero return from the API means failure, and then the user gets an exclamation MsgBox under AFTAppName naming the INI file.

This routine only writes. The reader at startup has to parse the value as the same GlobalLayerSettings line the model loader accepts, so I still need to look at how and where the INI is read.

Tests should cover four things. First, the module compiles together with the renamed types. Second, IsDTParamValidForApp still returns GroupInvalid when a group lookup gives Nothing. Third, writing preferences and reading them back yields an identical GlobalLayerPrefs. Fourth, a value containing "=" round-trips intact. A further check: duplicate-special with the flag set copies the source style, and the flag is False again after the pass.